In the method that builds the focus user's collaboration list, two local variables have unclear names, `agg` and `tafns`. One holds the comma-separated colleague IDs and the other holds the mail account IDs found for them. Readers cannot tell what each string holds without tracing the SQL. Rename them so their purpose is obvious. Behaviour, the query and the stored dictionary values must stay exactly the same.

The method adds colleagues to Instance.Collaborations, skipping the current userId. It joins their ids into a comma-separated string currently called agg. That string is used inside a query against ilmail joined with ilmailaccount. The query collects distinct mailaccountid values where gebruikerid is in that list and soortid<>2, or where gebruikerid equals Instance.UserId and soortid=2. The result is joined into a string called tafns. Both strings are then stored under "focus.allids" and "focus.allmailids" in userDictionary. The names say nothing about what the values are, and the nearby comment already explains the meaning, so the fix is simply better names.

I'll call them collaborationIds and mailAccountIds, matching the dictionary keys and the column name. The rename touches only locals inside this method. No fields, keys or SQL text change apart from the interpolated variable name, so nothing else in the project needs updating. I considered extracting a helper for the query, but that goes beyond a rename and risks altering behaviour. No new test is needed beyond confirming the build succeeds. An existing check that the two dictionary entries keep their same values would still cover it.